Test scenes built with Scene.Create don't behave like loaded scenes. A component's Awake runs as soon as it is added, before the test has set its fields or wired the view callbacks. Objects should come up in loaded-scene order, with fields set before any lifecycle method runs.

Right now Scene.Create makes an active GameObject and adds the UIView. It sets the view's Id and calls InstantHide(false) straight away. Then it adds each requested component and wires OnShowStart and OnHide into the view's callbacks. Because the object is already active, Unity runs Awake on each AddComponent call. That happens before the category, name or listeners are set, and before later components exist. A scene that loads serialized data never lets Awake see such half-built state, so tests can pass or fail for reasons real play never hits.

My fix is to deactivate the object right after creating it and do all the configuration while it is inactive. Then I reactivate it, so the Awake calls fire with everything in place. The InstantHide call moves to after reactivation, fetched through GetComponent<UIView>() with a null check, because objects built without a viewId have no view. Hiding while inactive could behave differently, so it belongs after Awake, matching what a loaded scene does. A test should check that a component's Awake sees the view's Id and its sibling components.